In CatManager, the field that holds the heart sprite's fading alpha is called `percentage`, but it is not a percentage: it starts at 1.2 and drops toward 0.7 over the fade. The name misleads anyone reading or changing the heart animation. Give it a name that says what it holds, with no change in behaviour.

Each Update while the heart is showing, CatManager adds Time.deltaTime to heartTimer. It then computes HeartAlphaInit minus (heartTimer / HeartTime) times HeartAlphaMinus, stores the result in the `percentage` field, and uses it as the alpha of heartSprite.color. The value runs from 1.2 down to 0.7 across HeartTime, so "percentage" describes neither its range nor its purpose. The only nearby ratio is heartTimer / HeartTime. I'm renaming the field to `heartAlpha` so it matches the other heart fields and says directly that it is the sprite's alpha. This is part of a wider clean-up of misleading names in other classes.

I'm keeping it as a field rather than turning it into a local. Other code may still read it, so I'll search the class and the project for `percentage` before renaming. The rename does not touch the formula, the constants or the colour assignment. A test would only need to confirm that the alpha after 0.4 s is still 0.95.